The live options chip on the control bar wires its popover behaviour through a local rebuild function, several inline lambdas and a captured counter. This makes the builder long and hard to follow, and those handlers cannot be named or detached. The wiring should be restructured into clearly named handlers, and the `using` directives that are no longer needed should be dropped. What users see must not change: opening, closing, the reopen guard, draft committing, deferred rebuilds and the summary line should all behave exactly as they do now.

Right now the chip builder defines a local `Rebuild` that first commits drafts in the existing rows, then clears `list`, adds the bold header from `Loc.T(label)` and calls `build(list)`. On `toggle.Checked` it rebuilds and opens the popup. The exception is when the popup closed less than 250 milliseconds ago, measured with `Environment.TickCount` against a captured `lastClosed`. In that case it unchecks the toggle, so the click that dismissed the popover through StaysOpen=false does not reopen it. `Unchecked` closes the popup. `popup.Closed` stamps `lastClosed`, unchecks the toggle, commits drafts in `popup.Child` and refreshes `line.Text` from `summary()`. The returned handle's `Rebuild` queues the rebuild at `DispatcherPriority.Background`, so rows are never replaced while one of their own handlers is still running.

I want this state in a small object with named methods: one holding the toggle, popup, list, label, build delegate and close timestamp, and a second one that owns the summary line. The builder then only subscribes `OnChecked`, `OnUnchecked` and `OnClosed`, and hands `RefreshLine` and `RebuildLater` to the handle. I'm keeping line refreshing separate so `RefreshSummary` and the close path share one method. Ordering is the subtle part. The summary must be recomputed after drafts are committed on close, so the line refresh has to be subscribed to `Closed` after `OnClosed`. Subscription order preserves that. The Background-priority dispatch and the 250 millisecond guard have to move over verbatim. Once they do, `System.Windows.Threading`, `Input` and `Media` are probably unused here, but I still need to confirm that nothing else in this file relies on them and check where the state types are declared.

A test should pin down four things. Clicking the chip while its popover is open closes it without reopening it. Opening after the guard window rebuilds the rows with the header first. Closing commits drafts before the summary text is read. A `Rebuild` called from a row handler runs only after that handler returns.